Writing settings to a GX recorder fails when the configurator is created without a dump path. Reads work fine without one, but WriteDeviceSetting then tries to read its queued commands from an empty file path and fails instead of sending anything. Dump files should be optional for both reads and writes: with no dump path, a write should still send every setting and return OK. If the command queue itself cannot be set up, the write should return a clear error code instead of throwing. A user-supplied dump file should still be kept as before.

Today WriteDeviceSetting writes the scan interval first and then calls OpenDumpFile on sendDumpFilePath. Every later Write* step only appends lines through AppendDumpText. After CloseDumpFile, the method reads the lines back with File.ReadAllLines(sendDumpFilePath) and sends them. With an empty path, OpenDumpFile leaves dumpFileWriter null, every append does nothing, and ReadAllLines is then called on an empty string. That call probably throws. So the send dump file is not really optional: it is the command queue.

I could replace the file queue with an in-memory list. But AppendDumpText and every Write* step are built around the writer, so that would touch far more code. Instead, when sendDumpFilePath is empty I queue into a file from Path.GetTempFileName() and delete it once the lines are read. I only delete the queue when it is not the user's path, so a configured dump is kept. I note whether dumpFileWriter is non-null right after opening. If it is null, the queue could not be opened, probably because OpenDumpFile caught an error. In that case I skip ReadAllLines, leave lines null so nothing more is sent, and set retCode to a new SendDumpFileError value in the error enum. The temp file still gets deleted on that path, because GetTempFileName already created it.

OpenDumpFile should also close any writer still open from an earlier run before opening a new one. Otherwise a stale writer could make queueOpened look true for the wrong file. I also need to check whether anything later in the method overwrites retCode after the queue error.

A test should build the configurator with no dump folder, change a channel's tag comment, and assert that WriteDeviceSetting returns OK. Reading the device again should then show the new comment.